The home's sidebar lays out its categories wrongly. Each category is treated as a group of its own, so the categories are spread down the screen instead of lying one under the other. The focused category also ends up far down the screen, not near the top. The categories should form one list at the top of the sidebar, and Down and Up should move focus along them. OK should select the focused category, and the menu category with its system tiles should stay below. This matters because the sidebar is the home's main way into each category's page.

Today GetDataList walks GetGroupList and skips the vendor logo tile. Every other group becomes its own one-item list containing the group's tile, with GroupIndex set to the list's position and ItemIndex 0. Only a "SysMultiLayer" group goes on to take its visible children as further items. So each category is its own group in the sidebar. Whatever lays groups out, probably HomeController.UpdateGroupGap pushing the next group to the bottom, then spaces the categories apart as separate groups, when they should stack as neighbours. That is why the focused category tile sits low on the screen. It probably also means Down and Up jump between groups rather than stepping through a list.

I'll make group 0 a single list that holds every non-composite tile among the root's children, meaning the categories and any standalone system tiles. Each entry gets GroupIndex 0 and a running ItemIndex. Every "SysMultiLayer" tile stays a group of its own after group 0, headed by its own tile and followed by its visible children, as before. The vendor logo stays out. I prefer this to adjusting gaps in the layout code, because the data model should say what the sidebar lists. Anything that measures group 0's height to place the next group then works naturally. One edge case: group 0 now always exists, even when it is empty because there are no categories. Code that assumed every group has at least one item probably needs a look. The class summary and the method's doc comment should also describe the new grouping.

Tests should pin down the layout on screen. The categories Art, Media and Game should sit one under another at fixed steps, with the first one focused at the top. Down, Down, Up should leave Media focused, and OK should then select it, which shows up as its app being boosted. The existing test that checks the focused category tile's position also needs its expected position updated, since that tile now sits near the top.